Some local variable names in the particle-effect pool class mislead readers. In PlayPS, the transform returned by spawning any named effect is called deadPS, as if it were only ever a death effect. In the distance-label update, the whole-metre distance is called num. In GetSoundTraceAngle, the vector from the player to the animal is called forward2, which makes it look like a second facing direction. Please rename these so each name says what the value holds. The point is readability for whoever maintains this code next. Behaviour must not change at all.

PlayPS spawns whatever psParam.psName names from gamePSPool, logs an error and returns if the result is null, and otherwise stores the transform and its ParticleSystem and Animator on psParam. The local holding the result is called deadPS, but nothing in the method is specific to death effects. That name probably comes from an earlier single use. I'll call it spawned. In the update loop, the value from Mathf.FloorToInt(Mathf.Sqrt(dis)) is stored in a float named num and then formatted with the localized metre suffix. Calling it metres matches the comment above it that says the distance is shown in whole metres. GetSoundTraceAngle compares the player's forward vector with animal.position minus player.position. Naming that difference forward2 hides that it is a direction toward the animal, so toAnimal reads better.

I could tidy more, such as folding the null initialisation of the spawned transform into its declaration. Storing a floored int in a float is odd too, but changing its type could alter how the number is formatted. I'm limiting this to renames so the behaviour provably stays the same. Each variable is local, so no other file refers to it, and nothing else has to change.

The risky spots are argument order and sign in the angle helper. Vector3.Angle must still take the to-animal vector first and the forward vector second. The cross-product test must still flip the angle to negative when the y component is above zero. Both y components are still zeroed before the angle is taken. A check should pin the sign: with the player facing +Z, an animal on the left gives a negative angle and one on the right gives a positive angle. It should also confirm that a distance of 12.9 still shows as 12 followed by the metre text.